After returning to the lobby from a battle (pause, then "go to intro"), the language buttons (English/Korean) in the options panel stop working. The text never switches. They should change the language every time the lobby is built, not only the first time.

The lobby setup creates a fresh "LanguageDataLoad" object with a LanguageDataLoad component and wires Bn_LanguageEn and Bn_LanguageKr to that object's ChangeLanguage. The comment I'm adding records the cause. When the lobby is built again after a battle, the new copy destroys itself in Awake because one already survives from the first lobby. The buttons are then left pointing at a destroyed object, so clicks do nothing.

The fix is to check LanguageDataLoad._languageDataLoad after creating the object. If the static instance exists, I point the buttons at its gameObject instead. I could stop creating the duplicate object, but the surviving instance's Awake logic is what decides which copy wins, and reusing it keeps the first-launch path unchanged. The test should start a stage, pause, go back to the intro, click Bn_LanguageKr, and check that Label_OptionTitle reads "설정" again.